The PIN request freeze time is saved and read back using whatever culture is current at the time. If the device culture changes between writing and reading, the stored value can be misread or fail to parse, breaking the freeze. Saving and loading it should give the same moment regardless of culture, without losing values already stored.

Right now the setter writes the freeze DateTime with ToString(CultureInfo.CurrentCulture), and the getter reads it back with Convert.ToDateTime, which also uses the current culture. The existing comment admits the value only reads back correctly while the culture stays the same. If a user switches language or region, the getter can swap day and month or throw a FormatException. That would break whatever code reads the freeze time. The fix is to write with the "o" round-trip format under InvariantCulture, which is culture-independent and keeps DateTimeKind. I considered storing ticks instead, but keeping a string stays compatible with the existing PreferencesEx.Get<string> key.

Values already saved on devices are in the old culture format. So the getter first tries TryParseExact with "o" and DateTimeStyles.RoundtripKind, then falls back to TryParse with CurrentCulture. If neither works, it returns null instead of throwing, so an unreadable value just means no freeze. That is an acceptable outcome for a temporary lockout. Tests should check a round-trip under one culture, then a read under a different culture, that a legacy current-culture string still parses, and that garbage gives null.